A wait channel typed in the data logs editor as "]x", with a closing bracket and no opening one, has no test, so nothing confirms that the grid refuses it with the "Datalog channel invalid index format" message. That case should be covered. An existing test also ties itself to the return value of PostEditor. That test should rely only on the message shown and on the editor staying open.

The tests drive the editors through the DevExpress GridView. They set FocusedRowHandle and FocusedColumn, call ShowEditor, assign EditValue and call PostEditor, then check what message the user would have seen. For the new case I focus the "ChannelWaitFor" column on row 0 of the single data log and enter "]x". I capture the message through Solution.HandleMsgBox rather than the timer that closes message boxes. The hook returns DialogResult.OK, and I reset it to null in a finally block so later tests are not affected. The test then asserts that the text equals "Datalog channel invalid index format". A lone closing bracket is the edge case worth pinning. A validator that only looks for "[" could let it through, or it could be reported with a different message. That it is caught today still needs a check when the test runs.

The existing test asserts that PostEditor returns false. Whether PostEditor reports the refusal through its return value probably depends on how validation and the message box interact, and that is not what the test is about. I keep its real checks: the message text is "Set value invalid value" and ActiveEditor is not null. I call PostEditor without asserting its result. No production code needs to change.